Serializing an object that has an indexer property makes the serializer throw, because it tries to read the indexer like an ordinary property. Also, decimal, Guid and DateTimeOffset values are not written as plain scalar values the way strings, DateTimes and TimeSpans are. Both should serialize cleanly.

The loop over public properties builds a map key from keyPrefix and the property name. It then calls pi.GetValue with a null index argument, using a null target when the getter is static. For an indexer, GetValue without index arguments throws, so any type exposing this[...] breaks the whole serialization. An indexer has no single value to store under a name, so I skip any property whose GetIndexParameters() is non-empty. I do this before the GetValue call. The comment needs rewording: indexers are now skipped, properties without a public getter still throw, and static getters are still read without an instance.

The scalar branch already lists primitives, string, DateTime, TimeSpan and Enum. decimal, Guid and DateTimeOffset are simple values too, so I add them there. Otherwise they probably fall through to the path that walks their properties. These values are formatted with the current culture, like doubles and DateTimes. A decimal or DateTimeOffset will therefore vary by locale, and tests should pin the culture. Tests should also cover a type with an indexer serializing without error and no key for it, plus round-trips or expected output for each newly covered type.